The boss stage test follows the flow from the stage's description to the boss clear popup's OK. It then stops at the stage select. Nothing yet checks that a cleared boss's sphere there offers its story, that tapping it opens the story popup, and that the popup can be closed. That last step of the boss flow should be covered as well.

BossStageShowsItsDescriptionPlaysItsRoundsAndClears already plays stage 45's three rounds. It waits for the server record's score and for the boss popup's count-up label to reach it, then calls CloseClearPopups. After that it ends. Once the player is back on the select, the cleared boss's StoryButton should open a StoryPopup. No test covers this today. The end of this test is the natural place to check it, because the boss has just been cleared on a real server scope. A separate test would have to set up the same clear again. I will also extend the comment above the test to mention the story.

I get the sphere through StageSelectMapManager.GetStageSphere(false, 45) and look up its "StoryButton" child. The button may only show once the select has settled, so I wait for activeInHierarchy before I tap it. The story popup seems to take its first close as "stop the scrolling" and only its second close as the real close. So the test taps CloseButton twice and then waits for the popup to be gone. This pins down that the button exists, that it opens the popup, and that the two-tap close works.